Two problems show up in the Oracle DB helper. When a connection string writes "User Id=" or "user id=" instead of exactly "User ID=", the schema owner is never set, so every later schema lookup filters on an empty owner. And a boolean parameter whose value is null or DBNull throws on the cast. The schema owner should be found whatever the key's casing, and null booleans should reach the database as nulls.

The constructor splits the connection string on ';' and uses Find with a case-sensitive Contains("User ID=") to locate the user segment. Oracle connection strings accept that key in any casing, so "User Id=scott" slips past and schemaOwner stays empty, which silently breaks the later schema queries. I'm making both the Find predicate and the IndexOf used for the Substring ordinal-ignore-case. They have to match each other, or the Substring offset ends up wrong. The +8 still holds because the key length doesn't change with case. Whitespace around '=' or keys like "UID" are still not handled. That is a separate concern.

PrepareParameter maps DbType.Boolean to Int32 and casts Value to bool, so a null or DBNull value throws. A nullable column is a legitimate case, so I check for null or DBNull first and pass DBNull.Value; otherwise it stays 1/0. The XML doc needs updating to match. Tests should cover "User Id=scott" producing SCOTT, the exact "User ID=" form still working, and a Boolean parameter with null, with DBNull, and with true/false.